The SmoothPosition component reads badly. Where it resets to the start position, in Start, and in the per-frame smoothing inside StartSmoothing, the code is full of explicit casts of `this` to UnityEngine.Component before each `transform` access. It also uses opaque temporaries such as `_temp855`, `_temp860` and `temp_newPositionX_2`, plus chained assignments into variables that are never read. Please tidy these spots so they read like ordinary hand-written Unity script. Behaviour must not change: x and y are still set separately, z stays as it is, and the SmoothDamp velocity state is still carried from frame to frame.

The reset code, Start and the smoothing loop all work, but they are hard to follow. Every `transform` access goes through `((UnityEngine.Component)this)`, sometimes with the cast written twice. That is redundant, because a MonoBehaviour already exposes `transform`. The smoothing block declares five temporaries (`_temp855`, `_temp856`, `_temp859`, `_temp860`, `_temp861`). It assigns to several of them in chains, yet only `_temp855` carries the position struct, with `_temp860` relaying the axis value into it. The others are written and never read. Start builds a StartGenerator into one temp and the enumerator into another, then returns it.

I want to keep the exact sequence of engine calls, so that behaviour is identical. In both the reset and the smoothing code, x is written through a copy of the position, that copy goes back to transform.position, and then the position is read again before y is set and written back. I could fold this into one read and one write, but I'll keep the two round-trips. The existing comment explicitly describes editing through a copy and writing it back per axis. Preserving the re-read means that if anything observes or adjusts the transform between the two writes, nothing changes. So in place of the casts and temporaries I'll use one local `position` that I reuse: read it, set one axis, write it back, read it again, set the other axis, write it back. In the smoothing path the SmoothDamp results get plain names, `newPositionX` and `newPositionY`. They are still computed from the current transform position before either write, and velocityX and velocityY are still passed by ref with smoothTime, so the damping state carries over exactly as before.

For Start, the one-liner `return new StartGenerator(this).GetEnumerator();` is equivalent. The method stays public virtual and returns IEnumerator, so Unity still runs it as a coroutine. I'm not touching the StartGenerator class itself, the guiTexture toggling, or the surrounding loop conditions.

As for checks, a play-mode test should confirm three things. After the reset, x and y match startPosition and z is unchanged. While smoothing, the object moves toward endPosition on x and y and z stays fixed. The velocity fields keep changing across frames rather than being reset. Nothing outside this file should need changes.